Two related problems with the MQTT connection used for UDI registration. The broker address is hard-coded, so the sidebar cannot be pointed at a different broker during debugging without a rebuild; it should be settable through a `MqttBrokerEndPoint` debug setting and fall back to the board's own broker. The project also needs to move to the newer MQTTnet release, which breaks the current client code.

Right now `MqttClient` builds its options with `WithTcpServer` and a fixed IP and port of 1883. There is no way to change that without recompiling. I want to add a `MqttBrokerEndPoint` string to `DebugConfiguration`, written as address:port, whose default is the current address. The client then passes `IPEndPoint.Parse` of that value to `WithEndPoint`. Using one string in the usual endpoint form is simpler than two separate settings. `IPEndPoint.Parse` only accepts IP literals, so a hostname or a malformed value throws while the options are being built. That limit should be documented, and the default must keep parsing cleanly.

The MQTTnet upgrade affects more than this file. In the new release `MQTTnet.Client` is merged into `MQTTnet`, and `MqttFactory` is replaced by `MqttClientFactory`. Because `MQTTnet` now has its own `MqttClient` type, `UdiRegister` has to qualify ours as `Mqtt.MqttClient`. The event args change namespace too. Handlers that decode `PayloadSegment` by hand should switch to `ConvertPayloadToString`. A test should check that the default setting resolves to the same address and port as today, and that a custom value is parsed.